When fields are dragged from the source list into the SQL boxes, the generated "table.column as alias" text reads the wrong list column for the field name or description. The text should pair each field's name and description correctly, whatever the showname mode.

Today the loop over Sourcelistview.SelectedItems builds "tablename.column as alias," for each selected item. When showname is on, SubItems(0) is the column and SubItems(3) the alias. When it is off, the two are swapped. The query elsewhere reads subitem 1 as the id and subitem 2 as the type for the fname lookup. So the paired text that belongs with SubItems(0) probably sits in SubItems(2), not SubItems(3). That means the alias or column here comes from the wrong place. I'll use index 2 in both branches and keep the swap, so both modes still put the same underlying field before "as". The comment gets updated to match.

The same 3-to-2 fix is needed at the other places that build field text: the ListView16 loop that fills RichTextBox6, and the sort-box builder. A test should drop fields and check the exact "t.a as A," output in both modes.